If a player swipes the snake in the snake game (P30) to a free side and then immediately swipes back the way it came, both before its next step, the game should not treat that as a reversal into its own body. The snake should take the sideways turn and keep living. Quick double swipes like this are common on touch screens. Nothing currently covers this case, so a regression could silently kill the snake on an ordinary input. I want this behaviour pinned by a test.

The snake in P30_GameManager_300 steps on its own timer, and swipes can arrive faster than steps. When a side swipe and a backward swipe both land between two steps, the backward one has to be judged against the direction of the last actual step, not against the queued side turn. Against the last step it is a reversal and is refused. Against the side turn it would look like a legal turn, and the snake would then fold back into its own neck. I am adding a test that drives exactly this input sequence and checks the outcome. It does not inspect the input-handling internals.

The test waits until isAbleSwiping is set. It reads the starting heading from initialHeadAngleString and swipes once along that heading, so there is a real last step to measure against. After that step it records the head. It picks a perpendicular side whose target cell lies within x 1..9 and y 1..10 and is not in prefixGridIDList, bodyGridIDList or eggGridIDList, using ReturnGridIDAccordingXY. Without that check the snake could die or eat for legitimate reasons and the test would be meaningless. If neither side is free, First throws, which is acceptable because the test then fails loudly rather than passing wrongly.

Next, it swipes to the side and immediately back along -heading, then waits for the head to move. It asserts that the head lands on head + side and that isDead is false. Those two assertions capture both halves of the rule: the side turn is kept and the reversal is dropped.